In AR, tapping an action or speaking plays the animation on the main avatar, using the main skin's sex, rather than on the avatar standing on the marker. A girl user's summoned boy should play his own male clips, such as the wink. Once the marker is lost there is no avatar left, so tapping an action element now throws an exception. Nothing should play then, and nothing should throw.

Today PlayMainAvatar looks up the action config with Common.avatar.mainSkinInfoVO.sex and plays it on Common.avatar.mainAvatar. That works on the home screen, where the avatar shown is the main one. In AR the avatar shown is Common.avatar.avatar, the one on the marker, and its skin can have a different sex. So a girl user's summoned boy gets female clips, or none. PlayARAction already uses Common.avatar.avatar and its curSkinInfoVO.sex, but it reads curSkinInfoVO without any check. After NOT_FOUND the avatar is gone, so clicking ARActionElement probably throws a null reference.

I'll make both methods read Common.avatar.avatar once and return early when it is null. Then they take the sex from that avatar's curSkinInfoVO and call PlayAction on that same avatar. Outside AR, Common.avatar.avatar is probably the main avatar, so speak and idle behave as before, but I should confirm that. The existing null check on the config vo stays, so nothing plays before the config loads.

The AR test should summon the boy for the girl user and assert "Avatar -> PlayAction: nan_wink". It should also click ARActionElement after the target is lost and assert that no "Exception" appears. The ARView doc comment for the record button also needs to describe start/stop recording.